The customer-screen pay test no longer matches the test harness. The `before` hook of `EspressoAsync` now hands over a till-level object instead of the bare auth client. The test should compile against that shape and keep seeding the customer-screen settings before the sale runs.

In `CustomerScreenFollowsTheSaleFromTicketToAmountToPayToThanks`, the `before` callback passed to `EspressoAsync` treats its parameter as the auth object. It reaches `auth.Sessions.BrandAsync()` for the data bucket, downloads `pos-settings.json` through `auth.Storage`, and injects a `customerScreen` default with thanks on for 60 seconds. The hook probably now receives a till wrapper that exposes `Auth`, so the parameter type no longer lines up and the member accesses break.

The smallest fix is to rename the lambda parameter to `till` and bind a local `auth` from `till.Auth` at the top. Every later line that uses `auth` then stays untouched, which is better than rewriting each access as `till.Auth.Storage` and so on. Other tests that pass a `before` hook probably need the same adjustment, and I still need to check them. The test should still prove that the seeded settings drive the customer screen from ticket to amount to pay to thanks.